This module no longer builds against the current support library. It still uses the old recordset cursor constants, the old message-box icon and answer constants, and an `MDB_OK` success value, and none of these resolve any more. Other forms have already been moved to the library's `TipoRecordset` values and the standard VB constants. I want this module to compile again and behave as before. Read-only queries should still open read-only, updating queries should still get an updatable recordset, errors should still show as critical messages, and the "open the log?" prompt should still react to Yes.

The module runs several queries through `supCreateRecordset`. Most are plain reads: the `nrVersao` lookup on ZERADA, the lookups that fill `glbRs` or `ss`, and the two `sql` queries near the end. Those pass `CURSOR_FORWARD_ONLY`. The two calls that fill `ds` and then write through it pass `CURSOR_KEY_SET`. Every call compares its result with `MDB_OK`. The error handlers call `supSMsgBox` with `MB_ICONERROR`, and the log prompt compares `supFMsgBox` with `MB_YES`. Those names belonged to the old support layer and no longer resolve, so the file fails to compile even though its logic is fine.

The fix is a translation, not a rework. For cursor types I follow what the other forms already do. `frmGeraCustasTaxasTJ` and `frmGeraExecucaoFiscal` now pass `TipoRecordset.RECORDSET_SNAPSHOT` where they used `TipoRecordset.Snapshot` or `SU_TYPE_READ_ONLY`. So every forward-only read here becomes `RECORDSET_SNAPSHOT`, and the two keyset calls become `TipoRecordset.RECORDSET_DYNAMIC` so that `ds` stays updatable. A snapshot on those two would probably break the writes that follow, so that mapping matters most. For the dialogs I use `vbCritical` in place of `MB_ICONERROR` and `vbYes` in place of `MB_YES`, the same move another form makes from `MB_ICONEXCLAMATION` to `vbExclamation`.

`MDB_OK` needs a decision. The other forms treat the return of `supCreateRecordset` as a Boolean (`If supCreateRecordset(...) Then`). I could rewrite every check here the same way. That touches the control flow of about a dozen call sites, including the `GoTo PosEnd` and `GoTo L_Erro` branches. Instead I add a private module constant `MDB_OK = -1`, the numeric value of True, with a short comment. The existing `<> MDB_OK` and `= MDB_OK` checks then keep their meaning without my editing each condition. This probably relies on the function's True coming back as -1 in these comparisons, so I want to confirm how `supCreateRecordset` declares its return type.

One edge case comes from this being a `Partial Module`. A private constant is visible to every part of the module, so I need to check that no other part of `modPCPROJET` already declares `MDB_OK`. If one does, the build fails on a duplicate. I also need to check that no other part still uses the old cursor or icon names, since those would fail the same way. Three read calls pass no recordset argument and probably fill a global snapshot by default. They still need the right `TipoRecordset` value like the others. Only the arguments change in the `Try/Catch` blocks around `supExecutaShell`.

The comment above the ZERADA function says it returns 0 when the query fails or the table is empty. That behaviour depends only on the comparison against `MDB_OK` staying correct, which the constant preserves. The comment in `trataerro` about returning the value set before the error also stays true, because only the icon argument changes there.

Testing should check four things. First, the project compiles with no remaining references to the old constants. Second, the `nrVersao` lookup still returns the first row's value, and returns 0 when the table is empty. Third, the two dynamic-recordset paths can still edit and save rows through `ds`. Fourth, a forced error shows the message with the critical icon, and answering Yes to the log prompt opens `erros.log` while No skips it.